Chaining fades with the fade overlay breaks: if the end callback of one fade starts another fade on the same canvas, the new fade gets cut off. The second fade should play to its end, run its own callback, and then the overlay should go away.

There is one overlay per canvas, found again by child name. So a fade started from inside another fade's end callback probably reuses the same object. EndFade sets `ended = true`, runs endFunc, and then calls `Destroy(gameObject)` without any check. That destroys the overlay the new fade just took over, so the second callback never fires. A fade-out followed by a fade-in, written as one chained call, is exactly the case that fails.

The lightest fix keeps the single-object design. I destroy only if `ended` is still true after the callback. This relies on starting a fade setting `ended` back to false on the reused overlay. I still need to confirm that the start path does this. If it does not, it must be added there. I prefer this to creating a fresh overlay per fade, because the lookup-by-name scheme expects one overlay per canvas.

A test should start a fade-out whose callback starts a fade-in, then step enough frames. It should check that both callbacks ran in the order "out", "in", and that no "FadeInOut" child is left on the canvas at the end. I also need to update the class and method comments, which currently say the overlay is destroyed whenever any fade ends.